The tabbed YouTube browser view of the points editor is cluttered with comments. A starred banner opens the class, and almost every private helper carries an XML summary that repeats what its name and a few lines of code already say. These comments drift as the code changes, and they make the file longer to read and review. The wanted outcome is a leaner file: no banner, no summaries on private helpers, and only a short summary on the public static property. Its wording should say only what callers need. Behaviour must not change.

Right now the class opens with a starred banner. It says the browser opens addresses in the current or a new tab, goes back and forward, follows the address box, finds text, keeps visited pages in the web history and saves pages through the save-page dialogs. Below that, nearly every private member has its own summary: ConnectToPointsEditor, AddressUri, TabOf, Find_Executed, AddSelectedPageToTempWebHistory, SavePageOfTab, AskWhatToSave and ReadPageText. Each of these mostly restates the method name or a short body that reads plainly. AddressUri is a good example. Its summary explains that a text without a scheme is a web address, and the body says exactly that: it checks for "://" and otherwise prefixes "http://".

The problem is upkeep, not correctness of behaviour. Private helpers change freely, and a summary next to each one is a second copy of the logic that nobody checks. The public static _TabbedYouTubeBrowserView_UC property is the one member outside code actually depends on, so it keeps a summary. I am trimming it to the part that matters to callers: the static commands act on its selected tab when they get none. The phrase "the tabbed browser last shown" describes when the property is set. That really happens in ConnectToPointsEditor, where it is assigned to this, and that is probably not the same as "shown". So I would rather not promise timing in the doc.

I could instead rewrite each summary to be exact. But that keeps the same maintenance burden for members that no caller reads through IntelliSense. I could also move the banner's overview into a class-level summary. The class name plus the command handlers already describe the features, and the banner lists behaviour across many methods, which is exactly what tends to go stale. The related base class DP_Lnn_Box_ObservableObject_Base gets the same treatment. There, the one non-obvious fact from its banner, that the data fields read and write the Paragraph entity by name, moves into the Paragraph property's summary rather than being lost. Here I see no comparable fact that the code does not already make plain, so nothing needs relocating.

There are no functional edge cases because only comments change. The one thing to watch is documentation warnings. Removing summaries from private members cannot raise missing-doc warnings, since those apply to publicly visible members. The public property keeps its summary, so the build output should not change in that respect. I also need to make sure I delete whole comment blocks and leave no stray /// lines. An orphaned doc line would attach to the wrong member or raise a malformed-XML warning.

Other files are being pruned in the same spirit, including the paragraph box base class. There are probably more views with banner comments of this shape, and they still need a look so the codebase ends up consistent. I should not touch any code lines in this file. The using directives, the namespace and the method bodies all stay as they are.

No test can observe comment changes. What a check should confirm is that the project still builds without new warnings and that the compiled behaviour is untouched. The browser should still open addresses typed without a scheme, find text in the selected tab, keep pages in the temporary web history, and save pages through the dialog as before.